The progress and completion handlers in the LeptonUI view model are hard to read. The method names progchanged and donecompress do not say which object raises them. The locals are named rp, r, ts, result and ts2. The arithmetic carries redundant casts and ToString calls. Please tidy this code so a reader can follow the ratio, percentage and time-remaining logic at a glance. Behaviour must not change: the same messages, the same formatting of the progress text, ratio, percentage and estimate, and the same OperationFinished raising on both success and failure.

Right now the view model subscribes two methods to the compressor, progchanged to Progress and donecompress to Finished, before it starts either compress or decompress. donecompress picks one of four success strings. The choice depends on whether e.Progress.FileCount is zero and on configViewModel.OperationIsCompress. On failure it picks one of two failure strings, appends ": " and e.Message, and shows the result through Helpers.ShowMessage. After that it raises OperationFinished when someone is subscribed. progchanged sets CurrentFile and the "processed | total" text, the compression ratio, the compressed and uncompressed sizes, the integer percent and the remaining-time estimate. Nothing in this is broken. The trouble is that the names say nothing. "rp" is a message, "r" is a ratio in percent, "ts" is elapsed time, "result" is the raw remaining time, and "ts2" is that remaining time with milliseconds dropped.

I'll rename the handlers to the object_Event convention, compressor_Progress and compressor_Finished, because that is how the subscription reads. I'll rename the locals to message, ratioPercent, elapsed, remaining and estimate. The only other references to the handler names are the two subscription lines, so those change together. They are private instance methods, so the rename probably reaches nothing outside this class, though a search for the old names is a cheap check.

For the arithmetic I want to drop noise and keep the semantics exactly. Changing ProcessedCount.ToString() + " | " + FileCount.ToString() to plain concatenation is equivalent. String concatenation calls ToString on each operand, and for integers that gives the same default, current-culture formatting. In the ratio, casting only the numerator, (float)e.ResultSize / e.ProcessedSize * 100.0f, still forces float division. The denominator is promoted to float by the usual numeric promotion, and the multiplication applies left to right after the division, the same order the extra parentheses forced. The percentage follows the same pattern: (float)ProcessedSize / TotalSize * 100, then the int cast truncates as before. In the remaining-time line I only remove the parentheses around e.ProcessedSize in the divisor. The division stays a double division because elapsed.TotalMilliseconds is a double.

I considered going further, for example rounding the estimate instead of building a new TimeSpan from Days, Hours, Minutes and Seconds, or computing the percent in double. Either would change visible output. A different rounding would shift when the display ticks and would turn small estimates into nonzero ones, and the existing comments describe the truncation as intended. So I leave the logic alone. The oddly indented else before Estimated = "" is only whitespace. I don't need to touch it for this rename, though fixing the indentation would also be harmless.

The edge cases I have to keep intact are the guards. ProcessedSize > 0 keeps the ratio and the estimate away from NaN and infinity. TotalSize > 0 keeps the percent at 0 for an empty run. A zero estimate clears Estimated rather than showing 00:00:00, and estimates past a day keep the "c" format with a leading day count. The failure path still appends e.Message after the colon, and OperationFinished is still raised on both branches.

A test should pin these down with fixed inputs. ProcessedCount 3 and FileCount 10 should give "3 | 10". ResultSize 50 over ProcessedSize 200 should give "25.0%". ProcessedSize 250 of TotalSize 1000 should give IntProgress "25". With 30 s elapsed the estimate should be 00:01:30. ProcessedSize 0 should give "0.0%" and an empty estimate. Completion needs both branches checked: the message text and error flag on success and on failure, and OperationFinished raised in each case.